The clothes shop tests check that mannequins are shown and offer a tap, but nothing checks what happens after the tap. I want coverage for trying on: tapping a mannequin should walk the player up to it, open the try-on screen with the right item name, and dress the avatar in that piece. Going back should take it off again. A piece for the other gender must be refused with the proper alert and put nothing on. Without this, regressions in try-on, in undressing on back, or in the gender check go unnoticed.

The existing display tests in BusinessesTests stop at checking that each shown mannequin offers DisplayActionSelect as RunAsDefault and carries a TweenRotation. The actual try-on is never exercised. The test data already defines body-accessory Equipment records with a Gender and an L10N ExtName. However, the gender alerts have no UIString entries, so the refusal message would not come out as readable text. I add Alert_ItemForMan and Alert_ItemForWoman, worded "This is for men only" and "This is for women only", so a test can match the floating message exactly.

The new test enters the town as a fresh user, goes into the clothes shop with EnterShop(2, 3), and only then taps. Entering places the player at the entrance while the scene is prepared, which would cancel a walk started earlier, so tapping any sooner would give a flaky result. For slots 1 and 2 I first assert the action is offered, then run it through the UIManager's ActionCtrl rather than calling the widget directly, because the walk and the state change are part of what I want covered. I wait until the UI state is TryOn and the TryOn Widget is expanded. Then I check three things: the label matches the equipment's ExtName, the avatar's Outfit at Socket.BodyAcc has the stand's refId, and the player stands within 1.5 units of the stand. Pressing OnClickBack should return the state to Normal, deactivate the widget, and leave BodyAcc null. Repeating this across two slots also checks that the first try-on does not leak into the second.

Slot 3 is the men-only piece, and the player here is a woman, which is probably decided by the town setup for this user. I look for a FloatingMessage whose UILabel reads the alert text, using FindObjectsOfTypeAll so an inactive or pooled instance is still found. The UI must end in Normal, the widget must not be active, and the outfit must stay empty. The slot-to-gender mapping depends on the order of the equipment records in the data setup, which I still need to confirm.

All waits go through Town.RunFrames with a condition and are asserted true, so a timeout fails clearly instead of hanging.